When a workbook has more than one sheet, this import reads every later sheet starting from the row where the previous sheet stopped, not from that sheet's top. Rows are skipped or whole sheets are missed. Importing people also leaves the project unmarked as changed, so closing the project can lose them without a prompt.

The row counter x is set to 1 once, before the For Each over objWorkbook.Sheets. Inside the loop it only grows while rows are read. So on the second sheet, stByte is read at whatever row the first sheet ended on, which is probably the empty row that ended it. That can make the whole sheet look empty. The fix is to set x = 1 at the top of each pass, right after DoEvents. I'll keep the existing comment that row 1 is only tested as non-empty and data starts at row 2, and move it there. UceniRadnici is a total across all sheets, so it stays initialised once, outside the loop.

After AddIfDifferentRalvenix I also set IsChanged = True so that the import dirties the project. The sibling import routines have the same reset bug and the same missing flag, and they need the same treatment. A test should build a workbook with two sheets, each with a header row and data rows. It should check that rows from both sheets are imported and that the project is flagged as changed.